When a nurse uses the patient query on the nurse station's patient list, searching for a patient who is not in the list brings up an error message. Instead it should quietly leave the current selection as it is. A search for a listed patient should still select that patient's node, with no message shown.

The query handler walks the top-level nodes of trvDocGroup and hard-casts each node's Tag to Vw_bq_zybrlb_ydhlDTO. The old comment says that is what every node carries. It isn't. There is a trailing tmtb node whose Tag is something else. When a listed patient is searched for, the match is found first and the loop stops before it reaches that node. When the patient is not listed, the loop runs on to the tmtb node, the cast throws, and the surrounding catch shows the error. I'll switch to an `as` cast and skip any node whose Tag is null or of another type. Filtering nodes by name or checking the position of tmtb would be more brittle than checking the Tag's type. I'll also update the comment to match.

The string comparison on Zyid00 stays as it is. The test should cover two searches in a row. First it searches for a listed patient and expects that patient's node to be selected. Then it searches for a patient who exists but is not listed, and expects the same node to stay selected. Both searches must produce no messages.